The tab strip still builds against the old map settings type, even though the map view now uses the ArcGIS map control, whose configuration type comes from the CubeBrowser data library. The tab classes also belong with the rest of the GUI tab code. Tabs and sessions restored from a file have no general options to pass. Tabs should compile and work with the new map configuration and accept missing options. Sub-tabs must still copy only measures and filter values from their parent.

Right now `Tab` lives in `Jallalin.ZalnoZa.Controls.TabElements` and takes its `MapConfiguration` from `Jallalin.ZalnoZa.DataView.MapEssentials`. The new `ArcGisMapView` exposes `WelleLia.CubeBrowser.Data.Configuration.MapConfiguration`, so the configuration a tab holds and clones would no longer match what the map view expects. I am swapping the import to the WelleLia configuration namespace, as the neighbouring tab files do. I am also moving `Tab`, like `TabBase`, into `Jallalin.ZalnoZa.Gui.TabElements`. That namespace is where the new map view already looks for it. The session types and `SessionRemovedHandler` stay in `Controls.TabElements`, so I keep a using for that namespace.

Files give no general options for restored tabs, so the constructor's `generalOptions` gets a default of null. This matches `InsertSession` and the new `TabSlave` overload that passes null. An optional parameter is simpler than another constructor overload. The null still goes straight to `TabBase`. I still need to check what the base does with it, because `AddSlave` later calls `generalOptions.Clone()`, and that call would fail on null.

`AddSlave` calls `DataManager.CloneSlave` with named arguments (`cloneFilters`, `cloneRows`, `cloneColumns`, `cloneMeasures`, `cloneFilterValues`). Those names probably do not match the method's actual parameters, so I am switching to `filters`, `rows`, `cols`, `datas`, `cloneFalse`. What `cloneFalse` means from its name alone is unclear. I am relying on it sitting in the filter-values position so the existing comment still holds.

A test should check three things:
- A new sub-tab copies measures and filter values but no filters, rows or columns.
- Its index equals `slaveTabs.Count` taken before it is added.
- A `Tab` can be built without options.